The weekly maintenance check interval is written as a bare 30 in two places: the timer that fires the checks and the test that simulates three checks per day. If one is edited without the other, the test no longer reflects real scheduling. Both should follow a single definition of the interval.

Today the weekly-maintenance timer repeats every `TimeSpan.FromMinutes(30)` after a 3-minute initial delay. The test that walks 84 days offsets each simulated check with `AddMinutes(hora * 30)`. Its comment relies on those checks landing at 9:00, 9:30 and 10:00 of the same day, so only the first one on a due day runs, giving exactly 12 runs. The two 30s are linked only by coincidence. If someone changes the timer period, the test still passes while simulating a cadence the code no longer uses.

I'll expose the interval as `ManutencaoSemanal.MinutosEntreConferidas` and use it in both the timer and the test. That is better than a test-local constant, which would drift the same way. The 3-minute initial delay stays literal because the test doesn't depend on it. The test's "same day" assumption holds only while three checks fit inside a day, which I'll keep in mind. The assertion itself should still pin exactly 12 runs and 12 cleanups.